The form that lists remaining sales for a purchase bill does not build: its references to the bill/sale link object, BillSaleReferenceObject, do not resolve. It should compile against the project's own fvMarket definition so users can pick sales again when making a purchase bill.

Right now the form names the type as Global.fvMarket.BillSaleReferenceObject. It does this in the SelectedSaleItem field and again in the cell handler, which builds a new item for the clicked grid row. The Global prefix starts name lookup at the outermost namespace. fvMarket is declared as a module inside this project, so it probably sits under the project's root namespace, and Global.fvMarket does not find it. Normal lookup starts from the form's own scope and reaches that module. So the simplest fix is to write fvMarket.BillSaleReferenceObject without the prefix. The other choices are to declare fvMarket as a root-level namespace or to add an Imports. Both touch more than this form needs.

The object's equality depends only on SaleId. That lets ArrayList.Remove with a freshly built item take back out the one that was ticked, and the form depends on that when a row is unticked. frmPurchaseBillDetails probably uses the same Global qualification, so it still needs a look. A test should check that the project compiles. It should also check that ticking and then unticking a row leaves SelectedSaleItemList without that SaleId, with Qty taken from RemainingQty.